The record detail table for a rubro value range shows the Exceso field exactly as stored. When that text contains characters such as <, > or &, the table renders wrongly or shows something other than the stored value. Exceso should appear as literal text, the way TipoValor already does.

The builder appends each field of TipoRubroValorRango into table rows of strHTML by plain string concatenation. TipoValor already goes through HttpUtility.HtmlEncode, but Exceso is appended raw. If Exceso holds markup characters, the browser reads them as HTML instead of text, so the cell and probably the rest of the table render wrongly. The fix is to wrap Exceso in the same HttpUtility.HtmlEncode call that TipoValor uses. That follows the pattern already in this method and needs no new helper. Encoding the whole string at the end is not an option, because it would break the table tags.

Maximo, Valor, PorcentajeExceso, AnoID and ValorExencio stay unencoded. They are probably numeric, but their types still need a look. A test should check that an Exceso like "<b>x</b> & y" appears as literal text in its cell, that an empty or null Exceso gives an empty cell, and that the other rows are unchanged.